The SourceDataGen form class holds a pile of file-extension constants and private data members that the form no longer needs. That clutter hides the code the form actually uses. Trim the form down to what it actually uses, with no change in behaviour.

The SourceDataGen partial class opens with public constants for file extensions (EXT_RAW ".asc", EXT_STA ".sta", EXT_TMP ".tmp", EXT_LOG ".log", EXT_SDT ".sdt") and an "Essential members" region that holds only mPinSW. Inside the "Private functions" region there are also fields that are not functions at all: mResTable, mGammaTable, the voltage and gamma SWA/SWB arrays, the three-dimensional mGraySW, and the mDictSource dictionary. My plan is to remove all of them and keep the UI controls (textBox_Gray, chart_Gamma, comboBox_PINS) and the generation methods.

The risk is that something still reads these fields. The constants are public, so other classes might refer to them as SourceDataGen.EXT_*. Before deleting anything I need to search the whole solution for each name, including the designer partial and the gray-level generation method that follows. Any caller that still needs them has to be moved or given its own copy; that probably ties in with the other files changing. The only real check is that the project compiles with no missing-symbol errors and that the form still generates the gray-level data as it did before.